The Settings dialog is unreliable. Double-clicking a list box, either below its last entry to add one or on the selected row to edit it, does not reliably open the add or edit prompt. The form's load and tooltip handlers don't seem to run either, and the text used for spaces and tabs can be empty when the dialog works with it. Opening Settings and pressing OK should leave the stored lists unchanged. Entries added through the dialog should still be there after saving and restarting. Users rely on these lists for reformatting, substitutions and Unicode replacements.

Each double-click handler in the Settings form (ListBox1, 2, 3, 4, 5, 7 and 8) takes a MouseEventArgs and reads e.Y. It divides e.Y by ItemHeight and takes the floor to get the row under the pointer. It compares that row with Items.Count to decide on an add, and in ListBox2, 5 and 8 also with SelectedIndex to decide on an edit. Yet every one of them is wired with Handles to the plain DoubleClick event, whose delegate carries only EventArgs. The signature the handler expects does not match what the event promises. At best this relies on a loose delegate conversion and on the event happening to pass mouse data. At worst the handler cannot get a usable e.Y at all, so the row arithmetic is meaningless.

The clean fix is to wire each handler to MouseDoubleClick. That event exists precisely to deliver a MouseEventArgs on a double-click, so the existing parameter lists and bodies stay as they are. The other option the code suggests is to change the parameters to EventArgs and get the pointer position some other way, for example from the control's cursor position. That means rewriting seven bodies and adding coordinate conversions. Switching the event name is smaller and keeps the e.Y logic, and the comments that explain it, accurate.

The same form has other wiring gaps. Settings_Load and CheckBox43_CheckedChanged have no Handles clause, so they probably never run. Settings_Load matters because it sets nTemplateNo before checking RadioButton15, and its comment warns that the order affects which list gets saved. I'll add Handles MyBase.Load and Handles CheckBox43.CheckedChanged in those files. The fields sSpace and sHT are declared without values. Whatever was meant to fill them probably depended on load-time code that was not firing. I'll initialise them where they are declared, sSpace to "{space}" and sHT to vbTab, so they hold sensible values whether or not any later setup runs.

There is also a related mismatch in Form1's settings reader. It clears ListBox1 and fills the apostrophe array only when RadioButton17 is checked. That radio button is the template-saving option, not the option for saving the apostrophe list. I'll switch both checks to CheckBox39 so that the apostrophe list loads according to its own setting.

A few edge cases need care. A double-click on an empty area below the items must add exactly one entry, and only when the computed row is strictly greater than Count. A double-click on the selected row in ListBox2, ListBox5 or ListBox8 must edit that row rather than add a new one. Now that Settings_Load actually runs, checking RadioButton15 may raise its CheckedChanged handler. That handler should save ListBox2 under template 1 rather than under whatever index happened to be set before, and I still need to look at it to confirm.

For tests I'll add a small helper that opens Options > Settings and hands the dialog to a job, which then closes it. One test opens the dialog and checks that ListBox2 has four items. It then presses OK and asserts that Form1's regex search array still equals its default, which pins down that load and OK do not disturb the lists. A second test adds an apostrophe entry, a substitution and a Unicode mapping, then saves and restarts, and checks that each entry survives. The existing test of OK versus Cancel in Dialog1 should move onto the same helper.